The player weapon script is hard to read because of clutter that adds nothing. Update compares the facing direction against a local boolean that is always true. The touch-zone checks wrap each screen-size expression in redundant float casts. Leftward bullet speed is written as zero minus the speed. The gem pickup handler routes the new weapon set through a throwaway variable. I want this tidied so that anyone changing firing or pickup logic can follow it at a glance. Behaviour must stay exactly the same: facing, touch zones, bullet velocity and saved weapon set.

In Update, the code declares a local `flag` set to true and then tests `direction == flag` in two places. One test picks the bullet spawn offset and the other picks the bullet's velocity sign. For a bool, that comparison is the same as testing `direction` directly, so the local only adds noise. It is unclear why it was written this way. The shooter enemy script uses the same always-true comparison in Update and shootBullet, so I plan to clean it up there in the same pass. That way both scripts read alike.

The touch test compares `touches[i].position.x` and `.y` against `(float)(Screen.width / 2)`, `(float)(Screen.width / 4 * 3)` and `(float)(Screen.height / 3)`. The division happens in integers before the cast. If I drop the casts but leave the parentheses as they are, C# still does the integer division first. It then widens the int to float for the comparison against a float position. The thresholds are therefore the same truncated values as before. I must not turn this into float division, because that would shift the zone edges by a fraction of a pixel and change which touches fire. `0f - bulletSpeed` becomes `-bulletSpeed`, which gives the same value. In OnTriggerEnter, I assign `PlayerPrefs.GetFloat("weaponset") + 1f` straight to `weaponSet` and save `weaponSet`. The field is a float, so the stored value does not change. Start() is still called afterwards and reads the updated field.

This is a pure readability change, so nothing else has to move. A few checks should pin that down. A touch just inside and just outside each zone edge should behave as it did before. Bullets should still go right at positive `bulletSpeed` when `direction` is true and left at the negated speed otherwise. A gem pickup should still raise the saved "weaponset" by exactly one and reload the weapon.